The field _String_Parameters_LocalUserLevel is defined in more than one place in this device model, with different meanings: a user-level visibility rule in one, a parameter key in another. I want one unambiguous source for it, so the code builds cleanly and menu visibility and print-tool gating follow a single definition.

Right now this class holds a private static readonly _String_Parameters_LocalUserLevel. It is a visibility expression that ORs three role checks on Device_Root_Menu_Variable_666206422_463423585: administrator level >= 3, service level >= 2, operator level >= 1. DatasetMasterOnlineMenuContainer, a partial class in the same namespace, declares a field with the same name that holds the key "Parameters.LocalUserLevel". If this file is also part of that partial class, the two declarations collide. Even if it is not, one name with two meanings invites the wrong value at a use site. I could rename one of them, but keeping two local copies means editing two places. So I'm removing both local declarations and letting one shared definition serve every caller.

Every reference to the name in these classes then has to bind to that remaining definition. I still need to check that each user-level-gated menu page and the print-tool check resolve to a value of the kind they expect: an expression for the pages, a parameter path for the tool. Tests should confirm the project compiles. They should check that gated pages show when any one role meets its threshold, for example service level 2 with the other two at 0. They should also check that the print tool still depends on the parameter with the exact path "Parameters.LocalUserLevel".